The big-head shop item makes a character's head 1.5 times its normal size, but that number is typed out by hand every time a character is spawned. This happens in each game mode's player creator, in the intro screen and on the match-up result screen. Retuning the effect means finding and editing every copy, and it is easy to miss one and end up with heads of different sizes in different scenes. The scale should be defined once, alongside the shop item itself, so every screen always shows the same size.

In this file, the code that spawns characters applies the big-head effect in three places. The center character gets it when ActiveUserIndex is 2 and the local user has ItemType.big_head equipped. The left and right characters get it when they belong to the local user (index 0 and 1 respectively) and that user has the item equipped. When a side belongs to someone else, that side gets the effect only in MultiPlay with cNetworkClient.instance.m_NetworkHasBigHead set. Each branch writes the literal 1.5f into cCharacterBoneController.m_HeadScale. The same literal is repeated in xr_bPlayerCreator, xr_jPlayerCreator, xr_sPlayerCreator, cMatchUpResult and cIntroUI. So the value has no single owner.

I'm putting the value in a shared constant, cShopItem.BIG_HEAD_SCALE, because the scale is a property of the shop item and not of any scene. I could add a helper that takes a character and applies the scale, and it would fold away the repeated GetComponent calls. But the conditions around each assignment differ from file to file: index checks, the MultiPlay guard, and whether the network flag is consulted at all. A helper would either hide those differences or need parameters for them. Swapping only the literal keeps every branch's logic exactly as it is. The constant has to be defined on cShopItem with the value 1.5f so nothing visible changes. Any other place that writes 1.5f to m_HeadScale, or compares against that value, still needs a look so it doesn't drift.

Behaviour must stay identical. The CPU opponent still never gets a big head, and the network flag still governs the remote side. A test should spawn characters in each mode with the item equipped and with the network flag set, and check that m_HeadScale equals cShopItem.BIG_HEAD_SCALE. Changing the constant should then change every scene at once.